In the camera-fitting code of the Android map utilities, the local variable that holds the map height left visible after the bottom sheet and status bar are subtracted is named `mapHeigth`. That name is a misspelling of `mapHeight`, a different variable in the same method holding the full map view height. Having two names one transposed letter apart that mean different things makes the centring and fitting math hard to read and easy to break. Please give the leftover-height value a clear, distinct name everywhere it is used. Behaviour must not change.

The method reads the full `mapHeight` from the `MapView`. It works out `mapBase`, the part of the screen height the map does not use, and then `sheetClosedHeight`, from `Configurations.DefaultOpenHeigth`. From those it computes a second value, `mapHeigth`, which is `mapHeight` minus the sheet overlap and `Configurations.StatusBarHeight`. This second value is the height the camera is fitted into, through `NewLatLngBounds` and `CalculateCameraFitPadding`. It also feeds the `ScrollBy` expression that centres the fitted area in the uncovered part of the map, and it goes into the `args` array. The `ScrollBy` expression subtracts half of one height from half of the other. When those two are `mapHeight` and `mapHeigth`, a reader can barely tell which is which, and a later edit could swap them without anyone noticing.

I'll rename the local to `uncoveredMapHeight`, which matches the phrase the existing comment already uses: "uncovered part of the map". I'll update the comment that defines the variable to match. This is a pure local rename. The arithmetic, its order and its operands stay exactly as they are, so the camera result can't change. I'll leave `Configurations.DefaultOpenHeigth` alone even though it has the same misspelling. It is a member of another type, and renaming it would touch other code, so it's a separate job.

Every use of the old name has to move together: the declaration, both arguments in the `NewLatLngBounds` call, the `ScrollBy` expression and the `args` array. Any use I miss would fail to compile rather than silently change behaviour. I still need to check the rest of the method, especially whatever consumes `args`, for later references or log text that mentions the old name. No new test is needed for the logic itself. A build confirms the rename is complete, and if there is a camera-fitting test, it should still give the same bounds, padding and scroll offset.